The boolean that flows through the Word search-and-mark helpers has two names, `markAllWordForms` on the FindAll paths and `matchAllWordForms` on the ReplaceAll paths. Neither name says what the flag controls, which is probably whether matches must be whole words. That invites callers to pass the wrong value. One extension also names its collection of index entries `type`. I want one accurate name for this flag everywhere, from document, selection and shape entry points down to the range matcher, and clearer parameter names in MarkWords. Search, marking and replacement behaviour must stay exactly as it is.

Right now a single bool travels a long chain. Document.FindAll and Selection.FindAll pass it to Range.FindAll and ShapeRange.FindAll. ShapeRange hands it to each Shape. Shape.FindAll sends it into CanvasItems, GroupItems or TextFrame.TextRange, depending on the shape type. The chain ends in Range.FindAll, which feeds it to Matches(range.Text, text, flag, considerCase). ReplaceAll follows a parallel route through ShapeRange, GroupShapes and the Shape switch, summing `.Matches` along the way. On one route the flag is `markAllWordForms` and on the other `matchAllWordForms`. The doc `<param>` tags repeat those names.

Before I rename anything I should confirm in Matches that the flag really decides whole-word versus substring matching. I believe it does, and that is why I'm choosing `wholeWordsOnly`. "All word forms" suggests stemming or inflection, and this chain doesn't seem to do that. The code offers another route: keep the old names and add a separate whole-word parameter. That would leave two flags where only one has any effect, so I'll rename in place instead.

The rename has to be complete and consistent. That means the Shape extension and its doc comments, ShapeRange, GroupShapes and CanvasShapes, Selection, Document, and Range.FindAll. Every ReplaceAll overload that currently says `matchAllWordForms` needs the same treatment. In MarkWords I'm also renaming the receiver `type` to `entries` and the loop variable `t` to `entry`, since `type` reads as a System.Type. The calls I know of pass these arguments by position, so the callers keep compiling. I still need to search the project for any caller that uses named arguments like `markAllWordForms:`, because those would break. Parameter order and types stay the same, and so do the MarkWords overload that always passes `false` for considerCase and the NotImplementedException for unsupported range types.

This is a naming-only change, so tests should pin down that behaviour doesn't move. A test should run FindAll and ReplaceAll with the flag both true and false, on text where the term appears alone and embedded in a longer word. Once I've confirmed the Matches semantics, it should assert that the match counts and marked spans are unchanged. It also needs to cover text inside a group shape and a canvas, so the renamed pass-through along the shape recursion is exercised. The summed `Matches` from ShapeRange.ReplaceAll should still equal the per-shape total.